The conversion between raw integer readings and scaled values, which is ten to the power of a device's decimal point, is worked out separately in several places. The ModBus-style and ProfiBus-style handlers each have their own private copy. A third component computes it inline and does not fall back cleanly when the decimal point cannot be parsed. The scaling should come from one shared definition so that every bus scales values the same way, including when there is no device or the decimal point is invalid.

Right now this handler has a private static DecimalPointDivisor(Device). It returns 1.0f when the device is null or GetDecimalPoint() does not parse as an integer, and otherwise returns 10 to the power of the decimal point as a float. The handler uses it when reading a "Single" command (divide), when writing one (multiply, then Math.Round to int), and when building stream elements through GetInputDataAsSingle. The other bus handler has an identical private copy. InitDeviceCallback elsewhere calls int.TryParse, ignores the result and uses Math.Pow(10, decimals). On a failed parse that yields 10^0 = 1, so the numeric result probably matches, but it is a third, looser spelling of the same rule. I'm moving the helper onto Device as an internal static method, not making one handler's copy reachable from the others, because the decimal point belongs to the device and all three callers already hold a Device or can get one. A static method that accepts null keeps the "no device means 1" rule that FindDevice returning null depends on.

Every call site in both handlers has to switch to Device.DecimalPointDivisor, both private copies go away, and InitDeviceCallback uses the shared method as well. A test should check three things. A null device gives 1. An unparsable decimal point gives 1. A decimal point of 2 gives 100, and a "Single" write followed by a read round-trips the value through Math.Round.